The status bar's last message sometimes never clears. This happens once the machine has been up long enough for the millisecond tick count to go negative or wrap. The help and purchase menu windows are not released after they close. Errors in the menu handler, and errors that escape the main window at startup, are swallowed without a word, so users see nothing when something fails. The status bar should clear reliably at any uptime. Those windows should be cleaned up, and these errors should be reported to the user.

The status-bar timer records Environment.TickCount in m_iLastMessageShownTime when the queue empties, using -1 as "nothing pending". The clear check requires the stored value to be greater than zero and then compares `m_iLastMessageShownTime + m_iStatusBarLastMessageTime < Environment.TickCount`. TickCount is a signed int that goes negative after roughly 24.9 days of uptime. Once it is negative, the `> 0` guard never passes and the message stays forever. Near the wrap point the addition can also overflow. I'll test against -1 directly. I'll compute the elapsed time as an unchecked difference, `TickCount - m_iLastMessageShownTime`, and compare that with m_iStatusBarLastMessageTime. The subtraction wraps correctly across the sign boundary as long as the interval is short. The summary comment also needs to say "any other value", not "positive". One corner remains: a real TickCount of exactly -1 would read as the sentinel. That only delays a clear until the next message, so I accept it.

In the menu handler, widgetDisplay2 is shown with ShowDialog. A modal form is not disposed on close, so I'll dispose it after the dialog returns, in both branches that create one. The catch block only copies ex.Message into a local. I'll show it with the same caption1, buttons1 and icon1 used for the handler's other message boxes. Probably those are in scope there, but I'll confirm. The startup catches around Application.Run in the program entry also swallow errors, so they get a MessageBox too. A test should simulate a negative TickCount and confirm the status text clears after the delay.